The Annexure 2 report (getAnnexure2) loses a KCC account's current limit when the account also has an earlier-dated limit with a higher transaction number. A crop loan with a June 5 limit numbered 3 and a June 2 limit numbered 4 drops out of the figures entirely. The report should always use the latest limit, so the sanctioned amounts are correct. Rows should also come back in the requested order, and the section filter should apply correctly.

The limit query keeps LimitCCLDetAll rows whose key (acmastid, effectdt in style 21, then tno) is IN a subquery grouped by acmastid. That subquery builds its key from max(effectdt) and MAX(tno) separately, so the two maxima can come from different rows. With limits dated 2024-06-05 numbered 3 and 2024-06-02 numbered 4, the built key pairs June 5 with 4. No row has that key, so the account has no limit at all. I'll take MAX of the whole concatenated key instead. Because acmastid is fixed within each group and the date is zero-padded, this picks the latest date and, on that date, the highest tno. It always names a real row. One catch: tno compares as text, so on the same date "10" sorts below "9". That probably needs a separate look at how tno values are formed.

I also want the result ordered, so I'll append ORDER BY orderString. I need to confirm orderString is built in this method. Separately, the section condition in the view-filter helper should use ACSUBSUM.SECID rather than the view-name column. I still need to check that every query using secCondi joins ACSUBSUM. The KCC test should gain the extra June 2 limit numbered 4 and still expect the self-help-group amount of 3 for CALCID '#3'.